The creep path tiles in the play field are sometimes drawn one pixel too tall or too short. The height check compares against the field pane's left edge rather than its top edge. Tile heights should be computed relative to the pane's vertical origin, like widths are horizontally.

In the path-drawing loop, each tile's rectangle width comes from offsetX. That value compares the right edge of the tile's grid cell, fieldPane.Left plus (Path[i].c + 1) * tileSize, against x + tileSize. If there is a gap, the width grows by one pixel. offsetY applies the same idea vertically but builds the cell's bottom edge from fieldPane.Left, while y is in the vertical frame. So the height test mixes a horizontal origin with a vertical coordinate. Whenever the pane's Left and Top differ, tiles can get an extra row of pixels or lose one they need.

The fix is to use fieldPane.Top for the vertical case, mirroring the offsetX expression. I'll drop the comment describing the mismatch because it no longer applies. Per the surrounding comment, with an integer tileSize the compared values should be equal, so each tile stays tileSize tall. A test should place a pane with Left ≠ Top and check that path rectangle heights match widths.